When a print job sent over IPP fails, callers of Print only get a text message, so they cannot tell which IPP status the printer returned and cannot react to specific failures. The callbacks also have to return a bool that gives the caller nothing useful. The error callback should carry the IPP status code as a number, and the delivery callback should not need a return value.

Today Print takes onDelivery and onError as Func<string, bool>. When the IPP response is an error, it logs a warning and calls onError with a string built from responseData.OperationId. When an exception occurs, it logs it and passes e.Message. The only caller I am touching, the one that waits on a wait handle, returns true or false from its lambdas, and probably nothing reads those values. I still need to confirm that Print ignores both return values. A caller that wants the status has to parse it back out of the message, which is fragile.

I will turn onDelivery into Action<string> and onError into Action<string, int>. The IPP error path will pass responseData.OperationId as the code. The exception path has no IPP status, so it will pass 0. A new delegate type would only add ceremony. The lambdas in the waiting caller will drop their returns and take (error, code). Every other caller of Print still needs a look and an update. A test should check that an IPP error response gives the matching code, that a thrown exception gives its message with 0, and that delivery still passes the id.